Every UI and accounting test class in the test project repeats the same setup on its own. Each one makes a throwaway registry key under HKCU with a temp DataPath folder, builds a ClubManager on it, adds a club, adds cash accounts, and deletes the key and folder afterwards. Several classes also carry identical private helpers for adding an account and for reading a private field by reflection. The copies will drift, and cleanup bugs will then have to be fixed in many places. I want one shared piece for this, so every test class sets up and tears down the same way.

Today ValuationScreenTests has its own `key` under SOFTWARE\JalmeTro\Club Accounting Tests plus a GUID, and a `folder` in the temp path. Its constructor writes DataPath into the key, builds a ClubManager with RegistryKey set, and calls AddClub("Test Club"). It then adds "Bank" and "Broker" through a private Account helper that fills a CAccount and calls AddAccountData. Dispose deletes the key tree and the folder. The class also has a private generic Field<T> reflection helper. WizardTests, MemberScreenTests, AccountingTests and TransactionScreenTests carry nearly the same code, some with the account setup written inline.

I'll pull this into one internal helper type in the test namespace. Constructing it creates the key and sets DataPath; disposing it deletes both. It gives a fresh manager on the key, a manager whose current club is a new named club, a static Account(club, name) helper, and the static Field<T>. I keep Account and Field static so test classes can import them with a using static directive. That keeps existing Field<T>(...) calls in ValuationScreenTests compiling without changes. I'm not using an xUnit class fixture, because each test needs its own key and folder, just as it does now. A plain disposable field that each test class creates and disposes keeps that per-test isolation.

In ValuationScreenTests the constructor now takes the manager from `clubs.With("Test Club")`, since it still passes that manager to Navigation. Dispose keeps disposing the form and then disposes `clubs`. The System.IO and Microsoft.Win32 usings go away. System.Reflection stays, because the class probably still uses it for Raise. The other test classes get the same treatment. TransactionScreenTests can no longer initialise its manager field inline, because a field initialiser cannot refer to the instance field `clubs`.

One ordering detail matters: field initialisers run before the constructor body, so the key exists before With is called. Cleanup keeps the existing behaviour exactly: DeleteSubKeyTree with throwOnMissing false, and the folder deleted only if it exists. This is a refactor, so the existing tests are the check. They should pass unchanged and leave no keys or temp folders behind.